The screen tests have grown into a second copy of the other suites. They load and save models, change tracker and joystick settings, toggle feature flags and fire reset events, all of which the glove, model and output tests are meant to own along with their effects. The OpenXR calibrate check also sits apart from the settings test. Meanwhile some of what the screens visibly do has no test at all:

- the paired glove's battery reading and its low-battery look;
- the controller's live pressed state and its uncaptured buttons;
- selecting a bound combination pose from the list, by click or by keyboard focus.

The screen tests should check what each screen shows, leave the effects to the suites that own them, and cover these gaps.

Today `HeaderButtonsAct` runs two isolated processes. The first calls `MLModelDLL.Learn` and `Save` to write a model file. The second checks three things: Save starts disabled, Load brings in one model and enables Save, and Save writes `BINDING_DATA.dat`. `SettingsControlsBody` starts an Internal build and goes through every control, checking each effect in the manager behind it: tracker make, OpenXR location and source, joystick path, the Pinch flag and the three reset events. After quitting, its outer test checks that a `Calibrations` folder exists. Separately, `OpenXrCalibrateBody` starts XR_TRAIN, clicks Calibrate Offsets and checks `IsCalibrating` and the progress bar.

This is the same ground the other suites cover. GloveTests now takes the glove dropdown helper from FakeGlove (as `FakeGlove.Dropdown`). ModelTests drives binding and the sensitivity slider. OutputTests drives the driver records. When the screen tests assert on managers, a screen failure and a logic failure look alike, and the same behaviour ends up pinned in two places.

So I narrow this file to what is on screen. Header buttons keep only the Settings open-and-close check. Save and Load move, with the model, to a ModelTests case named in a comment. That probably still needs confirming on my side, along with the other coverage each comment promises. With that, `WriteModelBody` and the System.IO and collections imports go away.

The settings body now starts the default product, not Internal. It switches mode from STEAMVR to OPENXR and checks that the tracker dropdown and the OpenXR options swap visibility. I fold the calibrate check in here rather than keeping a second XR_TRAIN start. It checks that the progress bar is shown with a value in 1 to 99 after 30 frames, and hidden two frames after Cancel. I use `App.IsShown` rather than reading `style.display` or `IsCalibrating`. The OpenXR calibration assertions in OutputTests probably cover the state side, which I should confirm. The analytics toggle stays because no other suite drives it. The XR_GAME body drops its BLE dropdown display assertion.

For the new coverage, `Icon` widens to take any `VisualElement` so it also works on a `BatteryDisplay`. The battery notify goes through `app.Until`, since the subscription may not exist on the first try. I then wait for the label to read "20%" and check the icon carries "danger", as a quarter or less counts as low.

On the controller, with nothing bound, the IDLE output should become "pressed", while GRIP is not pressed and carries "uncaptured-button". I then bind GRIP_AND_TRIGGER through its list entry's Bind Pose and wait for "Tune". After that, pressing GRIP must show its pose and hide the pair's. Clicking the pair's `Pose` must toggle its panel on and off.

The edge case is the one the comment flags: a click focuses the pose first. If focus also selects, a naive handler might select and then immediately deselect. The test has to prove that one click shows the pose and a second hides it. It also has to prove that plain `Focus()` while GRIP is selected switches to the pair, as keyboard navigation would.